The dispatcher's event queue is not safe to use across threads. When one thread posts calls while another thread is draining the queue, the list can be corrupted, calls can be lost, or the drain loop can fail partway through. Posting from any thread needs to be reliable. The queued delegates should also be invoked through the delegate itself, so that every kind of delegate is handled correctly.

Right now the method that posts to the queue calls _eventQueue.Add directly. The drain loop checks _eventQueue.Count, reads _eventQueue[0] and then calls Remove, all without any synchronization. A post from a second thread can land between the count check and the read, or while Remove is shifting the list, and the list is not built to survive that. I'll put a lock on _eventQueue around the Add. In the drain loop I'll make the check, the read and the Remove one locked step, and the loop will break when the queue is empty. The call itself must run outside the lock. Otherwise a delegate that posts again would block other threads for the whole call, and a delegate that waits on another poster could deadlock. Taking one entry per pass keeps the existing behaviour: the entry is removed before it runs, and a null Target is skipped without counting.

For the call, I'm switching from Method.Invoke with Target to DynamicInvoke. That goes through the delegate, so it respects how the delegate is bound and whether it is multicast. The arguments stay the same: null, or a one-element array. A test should post from several threads while another thread drains, and check that every call runs once and that the limit still holds.